The comment in the generated serializer about a null versus empty ChangeList on the dictionary tracker surrogate misdescribes what the reader returns. It should say what readers actually receive so callers are not misled into null checks or wrong assumptions.

The writer guards on `c.ChangeList != null`, so a null list writes nothing. An empty list presumably also writes nothing, because the loop has no items. That half of the comment is right. The second sentence says the reader hands back a surrogate whose ChangeList is null. As I understand the reader, it creates a fresh surrogate whose ChangeList starts as an empty list and never as null. I still need to confirm that against the surrogate's initialisation. If it holds, the comment tells callers the opposite of what they get. I am only rewording the comment. The writing logic and the exact-type check stay as they are.

A nearby comment in the same generated code has a similar problem. The note that field 2 uses header byte 0x10 sits above the field 1 header write, and it belongs with the `jackpotBoxId` write. I am moving it there.

A useful test would round-trip a surrogate with a null ChangeList and another with an empty one. It should check that both serialise to nothing for that field, and that the decoded surrogate has a non-null, empty ChangeList.